The slot machine panel and the purchase panels look up their draw tickets by passing bare numbers (18, 19, 90) to the const table lookup. Other screens do the same for the arena open level (12) and the equipment strength cap (16). Nothing at those call sites says what each number means. A comment is the only thing tying 18 to the gold pool. A typo or a renumbered config row would go unnoticed. Every client-side const lookup should refer to its entry by a readable name. Draw and ticket behaviour must stay exactly the same.

In SlotMachinePanel, each of the three pools reads its ticket item the same way. It calls configConstPool.GetCfgConstVo with a literal id, takes cacheVo.value as the item id and asks packageModel.GetItemByItemId for the held count. The gold pool uses 18, the diamond pool 19 and the equip pool 90. This happens in the display switch over ManuType and again in each of the six buy-button cases, btnCommonBuyOne through btnEquipBuyTen. That makes nine places in this one file that must agree on which number belongs to which pool. The only guard is a comment near ManuGold explaining the pairing.

The same literals turn up in PurchaseOnePanel and PurchaseTenPanel. They appear in the confirm handlers keyed by buyType 1, 2 and 3 and again in Create, where the ticket count is shown. LimitCompetitionPanel uses 12 for the arena level, and AKeyStrengthCostView uses 16 for the strengthen limit. The underlying problem is that the const table's ids are treated as magic numbers at every call site. The meaning lives in comments or in the developer's memory, so a wrong digit still compiles and simply reads the wrong row.

I'm going to put named constants for these ids in one client-side holder, ConstForClient. The fields are GOLD_BUILD_JUAN, DIAMOND_BUILD_JUAN and EQUIP_BUILD_JUAN for the three ticket entries, plus JINGJICHANG_OPEN_LEVEL and EQUIP_MAX_LEVEL. Then I'll replace each literal with the matching field. I considered a small helper such as "get ticket count for pool", since the lookup-then-count block repeats. But that would change the control flow in many branches at once, including the null checks on the returned item. Keeping the calls exactly as they are and swapping only the argument keeps this a pure naming change that is easy to verify. An enum was another option, but GetCfgConstVo takes an integer id. Plain int constants avoid casts at every call site.

Several of the branches are tangled. The common one-draw blocks only when tickets, gold and the free draw are all lacking. The ten-draw uses the displayed tenCost. These checks must not change, so I'll touch nothing but the id argument. The constant values have to match the old literals exactly: gold 18, diamond 19, equip 90, arena 12, strength cap 16. A swap between gold and diamond would still compile, so I'll check each field against the number it replaces rather than trust the names. I'll leave comments that mention the raw ids alone unless they become misleading. They still describe the config table correctly.

The same replacement has to happen everywhere these ids appear. That means both purchase panels, the arena panel and the strength view, plus any other screens that read the const table with these literals. I'll search the project for GetCfgConstVo calls with numeric arguments so none are left behind. Any id not yet covered by ConstForClient either gets its own named field or stays as it is for now.

For testing, a check should confirm that each ConstForClient field equals its former literal, which pins down the mapping. Beyond that, behaviour should be identical. In each pool, the held ticket count shown on the slot machine and on the one-draw and ten-draw panels should match the backpack. Draws should still go through or open the confirm panel under the same ticket and currency conditions. The arena button should still gate on the same level, and one-key strengthening should still stop at the same cap.